When a channel's selected parameter is cleared to null, or an address is specified before any parameter is selected, the model throws a NullReferenceException instead of handling the empty selection. With no selection, the channel should simply be hidden, and a specified address should fall back to the "OtherSampleParameter" entry rather than crash.

In the SelectedParameter setter, ShowChannel is computed from _selectedParameter.Address, which throws as soon as the value being set is null. The SpecifyAddress setter has the same problem: it filters Parameters.Items by SelectedParameter.AxisIndex, and its comment even assumes the selection is never null. A null selection is a legitimate state, for example before anything is picked or after the list is reset, so both places need to tolerate it. I'll guard the ShowChannel expression with a null check so an empty selection hides the channel. In the lookup I'll switch to SelectedParameter?.AxisIndex, so the comparison is against a nullable value that no entry matches. The existing ?? fallback then picks the "OtherSampleParameter" entry.

I'm choosing this over returning early from the setters so that the backing fields are still assigned and the later calls still run. UpdateSeriesPoints and UpdatePlotAxisInfomation still execute with a null selection, so whether they handle null probably still needs a look. The stale comment also has to be rewritten. Tests should set SelectedParameter to null and check that ShowChannel is false. They should also set SpecifyAddress with no selection and check that the result resolves to the "OtherSampleParameter" entry without throwing.